This is a small tidy-up in the migrator's target-side change-log code. The lookup that fetches a change log by key keeps its result in a throwaway local and then returns it. The parameter on CreateChangeRowAsync is spelled changeLogkey, which breaks the casing used everywhere else, including changeLogKey in the lookup. The wanted outcome is cleaner, consistently named code with no change in behaviour.

Right now the change-log lookup awaits sqlDocumentDatabase.GetAsync<ChangeLogDto> with DocumentQuery.All.WithKeys(changeLogKey) and calls SingleOrDefault on the result. It stores that in a local named changeLog, and the only thing it does with the local is return it. I'll return the expression directly. The ConfigureAwait(false) and the SingleOrDefault semantics stay exactly as they are. It still returns null when no key matches and still throws when more than one matches, and the existing comment still describes that correctly. I'm not adding a null check or changing the single-match rule, because this is meant to be purely cosmetic.

In CreateChangeRowAsync I'm renaming the parameter changeLogkey to changeLogKey and updating its one use, the GetChangesTable call that builds the update statement. The method still only updates the row whose LocalSequence equals lastSequence and never inserts.

Renaming a C# parameter only affects callers that pass it by name. Those calls would break on compile, so I should search for "changeLogkey:" in the project. The interface this method probably implements may use the same spelling and should be made to match. There is no new behaviour to test. The existing lookup and update tests passing unchanged is what matters.